The bulk copy paths across providers (SQL Server, PostgreSQL, Oracle, and the custom PostgreSQL executor) still read the connection and row source from BulkOperationContext members whose names no longer describe what they hold. The connection is taken from ProviderOptions, and rows are read from KeyOrdinals, which sounds like a list of key positions, not a row iterator. The context has been reorganised so that the connection and the row source each sit under an accurately named member. Every executor should use those, so that bulk insert, merge and delete behave as before and still build against the updated context.

Today each executor's parameterless entry point, such as ExecuteBulkCopyDirect, ExecuteTemporaryInsert, ApplyBulkCopy or ExecuteBulkInsert, passes context.ProviderOptions.Connection together with context.ActiveTransaction to an overload. That overload falls back to the same ProviderOptions connection when it is handed null. It then builds an IDataReader by calling ToDataReader on context.KeyOrdinals, using the column accessors and the operation's cancellation token. In BulkOperationExecutor2 this happens in both BulkInsert and BulkMerge, and the reader is passed to BulkCopyBinder.WritePgSqlLoader.

The context now exposes the connection through ConnectionScope.Connection and the row enumeration through Iterator. The work is to move every caller over to those names. Behaviour should stay the same, provided that ConnectionScope.Connection is the same connection object ProviderOptions.Connection used to return and that Iterator yields the same rows. Both points still need a check in the context class.

I am making a straight substitution. I am not adding a helper on the context or keeping the old names as forwarding aliases. Aliases would let the misleading KeyOrdinals name live on, and a partial migration would leave some providers reading from a different source. The null fallback in each overload must point at the same member as its wrapper. Otherwise an explicit null and the default path could use different connections.

I am deliberately leaving a few things alone. BulkMerge lower-cases the table name, and it passes false where BulkInsert passes true. The Oracle delete path loads into context.TableName. Changing any of these is out of scope here. Besides the files I am touching, I need to search the whole project for any remaining use of ProviderOptions.Connection or KeyOrdinals, because the other affected files must move too. For tests, I want one check per provider that a bulk insert and a merge or delete, run with no explicit connection, open their command or loader on the context's ConnectionScope connection. I also want a check that the reader yields one row per entity in the column order passed to the loader, including the geography reader overload on SQL Server.